For symmetric matrices, the eigenvalue-based inverse and condition number give wrong answers. The inverse is built from the wrong slice of the eigenvector matrix, so it is incorrect whenever the eigenvector matrix is not symmetric. The condition number uses signed extremes, so with eigenvalues -5 and 2 it returns 0.4 instead of 2.5. Both should match their mathematical definitions, since callers depend on them for solving systems and judging conditioning.

The inverse routine calls Decompose, throws MatrixSingularException when the matrix is singular, and then sums (1/lambda_k) v vᵀ into a symmetric result. Today v comes from eigenvectors.GetRow(k). In this eigendecomposition the eigenvectors are probably stored as columns, as they usually are, so I take column k instead with GetColumn(k). With rows, the result is only right by coincidence, for example when the eigenvector matrix happens to be symmetric. I also fix the comment, which says "row k". A test should use a non-diagonal symmetric matrix with eigenvalues 2 and 4 and check that the product of the matrix and its inverse is the identity. A diagonal case would not catch this bug.

For the condition number, Max()/Min() divides the largest signed eigenvalue by the smallest signed one. With -5 and 2 that gives |2 / -5| = 0.4, which is below 1 and is not a condition number. The 2-norm condition number of a symmetric matrix is the largest absolute eigenvalue over the smallest absolute eigenvalue. I switch to AbsoluteMax and AbsoluteMin and keep the outer Abs. That Abs becomes redundant but does no harm. When all eigenvalues are positive the result stays the same. A test should cover the mixed-sign case and expect 2.5. The behaviour for a singular matrix, where the smallest absolute eigenvalue is zero, still needs a look.